The connector's calls to encrypt a string to Base64 and decrypt Base64 back to text leave the key out. Today both methods require a key, so those calls do not build. Omitting the key should mean the empty key, and round trips should still work.

Right now `EncryptStringToBase64String` turns the message into UTF‑8 bytes, passes them to `EncryptBytesToBytes` with the caller's key, and returns Base64. `DecryptBase64ToStringContent` does the reverse through `DecryptBytesToBytes`. In both, `key` is a required parameter. The connector code stores things like the proxy password through these methods and calls them with no key, so the cleanest fix is to make `key` optional with a default of "". That keeps every explicit caller unchanged, and an omitted key behaves exactly like passing "". I leave the byte-level and other string overloads as they are, so only these two string/Base64 entry points get the shorthand. The file also needs `using Encryption;`, probably for types referenced elsewhere in it. I still need to check what that namespace supplies.

A test should pin down that `EncryptStringToBase64String("senha")` decrypts with `DecryptBase64ToStringContent` and no key back to "senha". It should also show that a value encrypted with an explicit "" still reads back through the stored proxy configuration.